The scene-building code for the options screen repeats wiring that other scenes also do by hand. It builds friends-screen buttons piece by piece, sets up the "no missions" text balloon inline, lays out the mission reward's coins and gems by hand, and keeps a private helper for the friends lists. The market, shop and tournament scenes each carry near-identical copies of the same pieces. The options scene should build these parts the same way the other scenes do, so that a fix to how a balloon, price or scrolled row list is set up applies everywhere. The built hierarchy should stay the same.

Right now the options scene assembles several pieces inline. For each of "friendsList" and "friendsInvite" it looks up the same "button" child three times, adding a BoxCollider and a UIImageButtonEx, then a UISprite to "button/img", and then an ActivateScreen. The missions view builds "no_missions" as a TextBaloon with a "txt" label, a UIFont on that label and a UISlicedSprite on "bg". Each mission row builds "reward" with "coins" and "gems" labels and two icon children. The two friends lists go through a private Rows helper that creates "list" under the scroll's game object, makes four "Item" children, adds MultiColWrapped and sets numColPerRow to 1.

The problem is duplication across scene files. The market scene has its own NoBoxers and Price helpers that match the balloon and reward code here almost line for line. The shop has a Wrapped helper that is this file's Rows with UIArrayListWrapped swapped in. The tournament dialog builds the same coins and gems block. All of these are moving into the shared BootScene as Baloon, Price(parent, path) and a generic Rows<T>(scroll, path, count, row). The options scene should call those helpers and drop its private copies.

For the buttons I use the existing Button helper. I'm assuming it adds the same BoxCollider and UIImageButtonEx as the inline code, since the shop's redeem button is being collapsed onto it for the same reason. That should be checked rather than trusted. I keep the returned game object so "img" and the ActivateScreen hang off it directly, which also stops the repeated path lookups. Baloon(view, "no_missions") and Price(row, "reward") produce the same children and components as the inline versions, and Price takes the path, so "reward" keeps its name.

The rows are the part that needs care. The generic Rows<T> only creates the container, calls the row builder count times and adds T. It knows nothing about MultiColWrapped's column count, so I set numColPerRow = 1 on the result at both call sites. The old helper did that inside itself, and dropping it would silently change the layout. Rows<T> takes a GameObject, so for the friends list I first assign list.scrollView from Scroll(...).GetComponent<UIDraggablePanel>() and pass its gameObject. For the invite list I pass Scroll(...) directly. The name "list" and the count of 4 stay explicit at each call.

Order matters in one respect. In the old helper, every row, and the components added on the rows, existed before MultiColWrapped was added, and numColPerRow was set right after. The generic helper keeps that order: the rows are built first, then the component is added. The only difference is that numColPerRow is now set after Rows returns instead of inside it. That should be harmless because nothing runs in between. Still, if MultiColWrapped reads numColPerRow in Awake when it is added, this would be a change, so it's worth a look.

Once this is done, the private Rows helper in this file can go. A test should build the options scene and check the resulting hierarchy. It should assert that both friends pickers have four "Item" rows under "list", that MultiColWrapped has numColPerRow of 1, and that each friends button still has its collider, button component, ActivateScreen and its target. It should also assert that "no_missions" still has its TextBaloon with label, font and sliced background, and that "reward" still has its coins and gems labels and both icons.